The Go move-placement code in the 3D Go game manager uses vague local names in both the local move path and the networked/replayed move path. The captured-stone loop calls each removal `i`, which reads like an index. The suicide-check liberty count is `q`. The coordinate array passed to the batch state update is `remain`, which suggests "remaining stones" when it actually holds every changed grid, the placed stone included. Please rename these locals so the capture, suicide and apply steps read clearly. Behaviour must stay exactly the same in both paths.

The two move-handling blocks in GameManager3D_Go share the same structure. Each loops over `removedGrids` and builds a `ChessGridChange` to `GridBWState.Null` for every captured stone. It calls `Do()` on that change and appends it to `changes`. Then comes the ko check. After that, `Go12_ResultManager.GetQi` runs on the placed grid `g` with fresh visited sets and writes an out int. If that count is zero, the code walks `changes` to revert them. Otherwise it projects `changes` into a coordinate array and a state array and hands both to `modelMgr3D.SetManyGridState`. The logic is fine. The trouble is the names: `i` for a change object, `q` for a liberty count, and `remain` for an array of coordinates that includes the placed stone as well as the captured ones.

This is a naming cleanup only. I'll rename the loop variable to `removal`, the out parameter to `ownQi`, and the coordinate array to `coords`. `ownQi` is meant to say that this is the liberty count of the player's own group after captures. That group is exactly what the suicide test inspects, and the comment about the check running after removals already describes it. `coords` pairs naturally with the existing `newstate` array. The comment next to them already says the two come from the same list in the same order. I'm keeping `newstate` as it is so the change stays small.

I could pull the shared capture/suicide/apply sequence into a helper, since the two paths are almost copies of each other. The second path, though, also sets `find = true` and makes its own `UpdateStepInfoRPC` call. A refactor like that would change control flow and deserves its own review. For now I'll apply the identical renames in both places so the two blocks stay easy to compare.

The edge cases are about scoping and shadowing. `ownQi` is declared with `out int` inline inside each method's scope. I need to make sure no other local named `ownQi`, `coords` or `removal` already exists in those enclosing scopes, especially in the second path, which sits inside a further nested block. A collision there would be a compile error, since C# does not let a local shadow a local of the same name in an enclosing scope. The Chinese comments (判断自杀, 经过判定后，状态才修改) stay attached to the same statements.

Nothing else should change, since all of these are locals. For testing, the existing behaviour is what to pin down. A capture of several stones should clear them and place the new stone in one `SetManyGridState` call. A suicide move with no captures should be reverted and leave the board untouched. A move that captures and so gains liberties should be accepted. A single-stone recapture that matches the ko record should still be rejected. Each of these needs checking through both the local path and the remote path.